For double glazing, the computed pane temperatures and spectral absorption factors are wrong. The outer pane's temperature ignores the heat absorbed by the inner pane. The outer pane's absorption factor also wrongly divides its direct absorption by the inter-reflection term. Both should follow the two-pane heat balance, because these values feed the later glazing results.

In the temperature block, `deltaT6` is the solar heating of pane 1, carried through `R_lame1 + R_int`. `deltaT7` is the heating of pane 2, carried through `R_int`. `T_vitrage1` currently subtracts only `deltaT5 - deltaT6`, so the heat absorbed in pane 2 never raises pane 1. That is wrong: pane 2's heat also has to flow outward through `R_ext`. I am subtracting `deltaT7` in that bracket. `T_vitrage2` is derived from `T_vitrage1`, so the correction carries over to it, and its own formula stays as it is. With zero `Eclairement`, both deltas vanish and the results are unchanged.

In the spectral loop, `x3` currently divides the whole sum by `den = 1 - ro_prime1[i]*ro2[i]`. Only the part that bounces between the panes repeats. The direct `alpha1[i]` is absorbed once. So only `alpha_prime1[i]*to1[i]*ro2[i]` gets divided by `den`. `x4` is already correct. A test should use nonzero `ro_prime1` and `ro2`, because otherwise `den` is 1 and both forms agree. It should also use nonzero `alpha_e2`, checking `T_vitrage1` against a hand-worked balance.